The pool-shuffling routine names its temporary swap variable `myGO`. The name is unclear and suggests a GameObject, but the variable holds a `GenericTrafficVehiclePool`. Rename it to something descriptive so the swap is easy to read. The shuffle's behaviour must not change.

The shuffle runs through `aList` from index 0 to n−1. At each step it picks `r = i + (int)(_random.NextDouble() * (n - i))`, a random index between i and n−1, and swaps `aList[r]` with `aList[i]` through a temporary called `myGO`. That temporary is typed `GenericTrafficVehiclePool`, so the GameObject-style name misleads anyone reading the swap. The probability selection code nearby is getting the same kind of cleanup, where `total` and `totalCount` become descriptive names. I'll call this one `swappedPool`, since it briefly holds the pool being moved out of slot r.

This is a rename only. The declaration and its two uses inside the loop change. The swap order, the random bound and the returned list stay the same. The variable is local, so nothing outside this method needs updating. A test, if one is wanted, should confirm that the returned list is a permutation of the input and that lists with zero or one entries come back unchanged.